Two test classes in the QuickGolf test suite each have their own private helper that builds a play-through scene with a player already set up. The helpers are nearly identical. Both set whether the tutorial is passed, the game-over count and the wind frequency. One also sets the rate-us flag but has no tutorial or wind parameters. The other has no rate-us parameter. Keeping two copies in step is error-prone, and a new test class would need a third. I want a single shared way to start such a scene that covers all of these options.

Right now each of the two test classes builds its starting scene through its own private static `Played` helper. Each helper calls `new Play` with a setup callback. That callback writes to `PrefsCenter` and zeroes or sets `windFreq` on the wind settings through `Fields.Set(Play.Setting<WindSpeedGenerator.Settings>(scene.GameSettings, "windSpeed"), ...)`. The menu-and-ads class always sets `IsTutorialPassed` to true and wind to 0. It takes `gameOvers` and `isRateUs`. The gameplay class takes `isTutorialPassed`, `windFreq` and `gameOvers`, and leaves `IsRateUs` alone.

The need is plain duplication. The two copies have already drifted in which parameters they expose. The setup belongs with `Play` itself, because it only touches `Play`, `PrefsCenter`, `Fields` and the wind settings. So I'll move it onto `Play` as a public static `Played` that takes the union of the parameters. The tutorial defaults to passed, wind frequency to 0, game overs to 0 and rate-us to false. Inside `Play` the call can reach `Setting<...>` without the class prefix. I'll add a short summary comment saying the scene's player already has these counts and wind only at the given frequency.

I could instead make a shared base class for the test fixtures. But the helper already returns a `Play`, and a factory on that type is the smaller change. It also needs no inheritance. The defaults chosen match every call site's current effective values, so each test just changes from `Played(...)` to `Play.Played(...)` with the same named arguments.

One behavioural difference needs thought. The gameplay class's helper never set `IsRateUs`, so those tests ran with whatever value the flag held. That was whatever the preferences store held, or whatever an earlier test left behind. Now it will be forced to false. That is probably more deterministic, not less. None of the gameplay tests name rate-us. I still need to check that none of them depend on a leftover true value, for example by reaching game over without a rate-us popup in the way. `ClockRunsOutIntoTimeIsUpAndGameOver` and `WindBlowsOnANewSpotAndStopsAtGameOver` reach game over, so those are the ones to watch. For the menu class, wind was always 0 and the tutorial always passed, which are the new defaults. Nothing changes there.

`ReviveIsOfferedOnlyWithAnAdReady` passes `isRateUs: true`. It then sets `PrefsCenter.GameOversCount = 5` after construction. That still works, because the helper only writes prefs in the setup callback. The private `Count` and `Shown` helpers stay where they are, because they are specific to their classes.

No new test is needed. The existing tests pin the behaviour down. Every call site keeps its arguments, so both classes should pass unchanged. The one thing worth confirming is that the gameplay class still passes with `IsRateUs` now false, and that the rate-us test still sees the popup exactly once after the configured game overs.